The admin setup control has collected needless allocations and indirection. Several spots create an empty ArrayList or a throwaway object only to replace it straight away or to ask it for its type. The release download path opens a MemoryStream that is never used. Fixed file-name literals are lowercased at runtime even though they are already lowercase. This is a cleanup: the page should behave exactly as it does now, with less noise and fewer wasted objects, so the code is easier to read and maintain.

In several places this control builds an ArrayList with new ArrayList() and then overwrites it on the next line with the result of xData.GetTypedByCriteriaSpecific. This happens for _releases when the version dropdown is bound, for _availableReleases further down, and for _customerList in the save path. The first allocation is dead. I will declare each variable and assign the query result to it directly. The variable names and the ArrayList type stay as they are, so the foreach loops and the DataSource assignment that follow do not change.

The business-type, bank and customer lookups create a dummy instance (oBusinessType, oBank, oCustomer) only to call GetType() on it. typeof gives the same Type without running a constructor, and the release queries already use typeof(oRelease). Switching the others to typeof makes them consistent. One thing needs checking first: a constructor with side effects would make this a behavior change. Nothing here depends on the dummy objects, so dropping them is probably fine, but a quick look at those constructors is worthwhile.

In the upgrade branch, instream is initialised with new MemoryStream(). That stream is never used, and every real use reassigns instream inside a using block to a FileStream. The MemoryStream is never disposed either. It is harmless, but it is misleading. I will keep the Stream declaration without an initialiser so the existing using (instream = ...) forms still compile. Every path reassigns instream before reading it, so definite-assignment rules are satisfied.

The calls to xData.GetVersion pass "scripts.zip".ToLower() and "files.zip".ToLower(). Both literals are already lowercase, so the calls are no-ops and I can pass the plain strings. The value GetVersion receives is the same, character for character. Any other GetVersion calls in the untouched part of the upgrade block that follow the same pattern are probably worth aligning in the same pass, but I will only change what I have read.

I am deliberately not doing broader refactoring here. That rules out switching to generic lists, extracting a shared helper for the two identical release queries, or reworking how instream is scoped, for example declaring it inside each using. Those changes would touch method signatures and data-binding behavior and would need more testing. The goal is a mechanical cleanup with identical runtime behavior.

Testing should confirm nothing observable moves. The version dropdown still lists available releases, ordered by versionNo descending. The business-type dropdown still fills from active entries by sequence, and the bank dropdown from all banks, each with the "none selected" item first. Saving setup still updates the matching active customer records. An upgrade still writes scripts.zip and files.zip to the release folder and extracts them.